The client crashes in two places. It fails while loading exam instructions that lack the BYOD settings section. It also fails when a candidate picks a file that has no extension in the open-file dialog. Both cases should be handled gracefully instead of throwing, so the exam continues uninterrupted.

When reading the instructions, the code chains Element calls down through C_BYOD_PARENT_TAG, C_BYOD_SETTINGS_TAG and C_BYOD_TAG. If the parent or settings element is absent, Element returns null and the next call throws a NullReferenceException. That happens before the existing null check on byodElement can ever run. Using null-conditional access on each step lets a missing ancestor produce a null byodElement. The existing "if (byodElement != null)" branch then skips BYOD handling as it already intends. Checking each level with separate ifs would work too, but it adds noise for the same result.

In the file dialog path, Path.GetExtension returns an empty string for a file with no extension. Remove(0, 1) on an empty string throws ArgumentOutOfRangeException. TrimStart('.') strips the dot when one is present and leaves an empty string otherwise. That empty value simply fails the inputFields.Contains check. Tests should cover instructions missing either ancestor tag, and selecting an extensionless file with the dialog result OK.